The car test suite covers crashes (C2 onward), but nothing checks that a player at the wheel can actually drive. We need coverage that holding gas starts the engine, builds rpm, engages a forward gear and moves the car forward along its nose. Steering left must turn it left, and braking must slow it. Without this, a regression in basic driving would go unnoticed.

The test class already has CarWorld helpers that spawn a player and a car. Its C2 test covers collision sounds and particles, so the first case, basic driving, is the gap. I want one scenario that runs from end to end. It spawns the player with CarWorld.Game() and places a car three units to the side. It lets five frames settle, then seats the player with SetParentControl and clears errors so spawn noise doesn't count. It holds W for 100 frames. After that, the engine should be in CarEngine.State.Enabled, cur_gear should be at least 1 and rpm should be above 1000. Forward speed on body_linear.z should exceed 4 with almost no sideways drift. That assumes the car spawns facing +z, and I should confirm that.

Next, 50 frames of A should turn the yaw left. Unity's eulerAngles.y wraps, so a left turn shows up somewhere between 270 and 355 rather than as a negative value. For braking I release W, record z speed and hold S for 50 frames, expecting a drop of more than 2. S may also act as reverse once the car stops, but the car shouldn't reach zero in 50 frames. Using z after the turn is loose, and the thresholds should stay generous enough not to be flaky.